The California tax calculators for different years each use their own names for the same shared concepts. The jurisdiction appears as California, StateCa or CaliforniaStateTaxes. Filing statuses appear as Mfj/MarriedJoint, Mfs/MarriedSeperate, Hoh/HeadHousehold and Qw/Widow. Deduction and withholding choices have similar drift. As a result, the calculators do not line up with one consistent vocabulary and are hard to read and maintain side by side.

The 2009 California calculator should use the same canonical names as the other years. It must register and compute exactly as it does today, with no change in any tax result.

The 2009 California calculator uses a private dialect for shared enums. It passes Jurisdiction.California to its base constructors and to the TaxCalculator registration attribute on TaxCalculator2009. It switches on FilingStatus.Mfj, Mfs, Hoh and Qw. It tests DeductionMethod.ItemizedStandardDeductionBetter and ItemizedDeduction. In fsToDeductStatus it returns WitholdingCategory.Hoh, MfjSurviving and SingleWithDependents. The 2013 and 2022 calculators each use a different spelling again: StateCa, CaliforniaStateTaxes, MarriedJoint, MarriedSeperate, Widow, HeadHousehold, Optimal. The goal is one vocabulary: Jurisdiction.CA; MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse; DeductionMethod.Automatic and Itemized. This file has to follow, because the shared enums are probably being reshaped alongside it.

The change is a pure rename, so the risk is a wrong mapping rather than a missing one. Qw goes to SurvivingSpouse. ItemizedStandardDeductionBetter is the "itemize only if itemized strictly exceeds standard" mode, so it goes to Automatic, and the strict greater-than stays. A tie still takes the standard deduction. ItemizedDeduction goes to Itemized. For withholding, Hoh becomes HeadOfHousehold. On a joint return, fewer than two allowances maps to Married1 and two or more to Married2, keeping the existing `allowances < 2` split.

I considered leaving the old members in place as aliases pointing at the same values. That would let this file compile untouched. But it would keep several spellings alive across years, which is the exact problem. It would also invite two labels for one value in a switch. Renaming every use in this calculator is cleaner.

Every filing-status comparison needs a careful pass, because each one gates real money:
- The spouse exemption count for joint filers.
- The JCHH credit. It excludes head of household and surviving spouse at the call site, and testIfQualifiesForJchhCredit also excludes joint filers.
- The child care credit, which is barred on joint returns.
- The domestic-partner support adjustment on Schedule CA.
- The exemption phaseout divisor of 1250 versus 2500. This one reads the federal filing status, not the state one, and that distinction must survive.
- The AMT worksheet branch for married filing separately.
- The withholding-table proxy that sends married filing separately and surviving spouse to the Single table.

Several comments still speak of Mfs, MfjSurviving and SingleWithDependents. They need a look so they don't point at names that no longer exist.

Other files also need work. The registration lookup that resolves calculators by jurisdiction and year will now see Jurisdiction.CA for 2009. Any code that still asks for the old California member will need updating. The data tables keyed by FilingStatus, including getFsData and mData.WithholdingTables, probably need their keys renamed too. Otherwise the indexer in the withholding path would fail at runtime rather than at compile time. Those tables still need a look.

Tests should pin behaviour, not names:
- Each filing status sets exactly one of Form 540 lines 1 through 5.
- An itemized amount equal to the standard deduction under Automatic yields the standard deduction, while Itemized always takes the itemized figure.
- fsToDeductStatus returns Married1 for a joint return with one allowance and Married2 with two.
- A married-filing-separately federal status uses the 1250 step in the exemption phaseout.
- The JCHH credit is never granted to head of household, surviving spouse or joint filers.
- Resolving the California calculator for 2009 through Jurisdiction.CA still finds TaxCalculator2009.